In MicrophoneRepeat, Update loops over the sample buffer every frame and calls LINQ's Enumerable.Count on the array in the loop condition. The buffer allocation also has redundant parentheses. This per-frame work on a hot path should be simple and direct, with behaviour unchanged, as part of a wider cleanup of redundant casts and conversions.

Start records into audioClip from the default microphone, looping, at 44100 Hz. It sizes samples as samples times channels. Each frame, Update pulls the whole buffer with GetData from offset 0 and multiplies every element by power. The loop condition calls System.Linq.Enumerable.Count(samples) on every iteration. For an array that probably short-circuits to the length, but it still goes through an interface cast and a method call tens of thousands of times a frame. Array.Length gives the same value directly and does not need Linq, so I'll use that. I'll also drop the extra parentheses around the size expression. Nothing else in the method changes, including the full-buffer re-copy from sample 0.

The same kind of tidy-up applies elsewhere in the project: an int cast on DateTime.Minute, ToString on values that are already strings, and stray parentheses. None of these should change behaviour. A test only needs to check that every sample is still scaled by power and that the buffer size is unchanged.